The raid reward-claim test checks that gold rises and the profile's raid progress becomes 1. It never checks that the progress panel shows the new value. The test should confirm the on-screen progress label goes from 0 to 1 after the reward animation ends and the panel refreshes.

At present the test boots into the raid with the first mission completed. It taps DoClaimRewards twice and waits for the gold to rise by 100. It checks that the reward animation goes through _RaidProgressScreen_Rewards_Init and reaches _RaidProgressScreen_Rewards_Idle. Then it asserts on the served profile's gold and _raid progress and on a single claim request. The wait for Idle has a description saying the panel refreshes at that point, but nothing checks that refresh. If the label stayed stale, the test would still pass.

I want to pin the visible state. First I assert that currentProgressLabel shows "0" before claiming, so the later change means something. After the Idle state I poll with Until until the label reads "1", rather than asserting it at once, because the refresh may land a frame or more after the animator state flips. I give the poll a bound of 10 and a "what" text so a failure says what went missing. The existing profile and request assertions stay as they are. No code other than the test needs to change.